In BreakScript the private field that tracks how far the player is in the tutorial is called `value`. The name says nothing about its purpose, and related scripts use `value` for coin amounts. The tutorial logic should read clearly, and its behaviour must stay exactly as it is.

BreakScript keeps a private int `value`, documented as the "place in the tuto". When the "Tuto" PlayerPrefs key is 0, the script increments `value` and moves through the Tuto array. At 1 it hides Tuto[1] and shows Tuto[2]. At 2 and 3 it shifts the same way, and at 4 it hides Tuto[4] and Tuto[0]. The counter is never saved, so reloading the scene starts the steps from the first again. The name `value` is vague, and it is easy to confuse with the coin `value` in PlayerManager. I'm renaming it to `tutoStep`, which matches the existing comment and the "Tuto" key.

Because the field is private, the rename should stay inside this class. I still need to search the file for every use, including the comment that mentions it, so nothing is left on the old name. The thresholds and the Tuto indices stay the same. A test should show that the same panels turn on and off at each of the four steps, and that nothing advances once "Tuto" is non-zero.